The permission list action in this controller is hard to read because its local names are confusing. The loop variable is called CM_Permission, which is also the name of its own type and sits right next to the CM_Permissions list. Other locals are just Permissions, Permission and CM_Permiss2, and the row-count query string is called true_sql, which says nothing about what it holds. Give these locals clear names that do not collide with anything, in line with the cleanup being done in the other controllers. The action's output and its queries must stay exactly the same.

Here is what the action does now. It converts the paged DataTable into CM_Permissions. If PermissionMap holds fewer entries than GetPermissions returns, it fills the map. Then, for each permission, it re-queries CM_Permission by ModuleId and collects the ModuleIds. Any matching map entries go into nodes2. Finally it writes the comma-joined ModuleIds back onto the item, and it counts rows with "select count(ModuleId) from " plus sub_sql.

The problem is naming, not logic. Naming the loop variable CM_Permission is the worst case. Inside the loop body, `out CM_Permission node2` uses the type name while CM_Permission.ModuleId uses the variable. C# resolves this, but a reader has to stop and work out which one each occurrence means. Permissions and Permission are just capitalised type names. CM_Permiss2 is a truncated version of the type name. true_sql suggests a contrast with some "false" query that doesn't exist.

I will use plain camelCase names that say what each thing is:
- allPermissions for the full list that fills the map
- perm for its loop variable
- permission and permission2 for the outer and inner items
- count_sql for the count query

I keep CM_Permissions, CM_Permissions2, nodes2, ModuleIds and errMsg2 as they are, so the change stays a pure rename within this block. Renaming those too would widen the change without making the shadowing any clearer. count_sql keeps the underscore style that sub_sql already uses nearby. The other controllers are getting the same treatment: sortOrder, startRow, allRoles, countErrMsg and similar. That is worth keeping consistent, but each file stands alone.

Edge cases mostly mean making sure every reference moves together. That covers the ModuleId used in the per-item filter string, the TryGetValue key, the ModuleIds.Add call, and the final assignment that writes the joined string back onto permission. Missing one would either fail to compile or, worse, bind to a different symbol. The SQL text and parameters must stay byte-for-byte the same.

Nothing outside this method depends on these locals, since they are all scoped to the action. Still, I should build the project to confirm no name now conflicts with a field or another local in the same method. A test should pin down behaviour that the rename must not change. That means the same paged rows, the same comma-joined ModuleId values on each item, and the same records count for a given filter and page, compared before and after.